The experiment type enumeration has accumulated a long tail of alias names for the same few values: several spellings for absolute quantification, plus names like NegativeControl, StandardSample or Unknown that quietly equal a real type. Code across the application compares against whichever alias its author picked, so it is hard to tell which kinds are actually distinct. I want each experiment type to have exactly one name, with every reader, writer and form using it. Loading, previewing, assigning and saving experiments must behave as before, with "Percentage" and "Ratio" staying distinct.

Right now the experiment loader in this file turns the type string of each row into an enum value using short aliases: "Absolute Quantification" (and, in the later layouts, "Absolute Quantitation") becomes ABS, then CNV, RED, PER for "Percentage" and RAT for "Ratio". Once a row is accepted, it checks one of four radio buttons on the add-experiment form: button 1 for ABS, 2 for CNV, 3 for RED and 4 for PER. A "Ratio" row checks none of them. The same mapping appears in three layouts, along with the default value of the shared experimentType variable.

The root problem is in the enum, not here. ABS, AQ, AbsoluteQuantification, EXPERIMENT_TYPE_ABSOLUTE_QUANTIFICATION and even NegativeControl all resolve to AbsoluteQuantitation. The percentage aliases (PER, PCT, Percentage) resolve to Ratio2, and RAT resolves to Ratio. Different files use different spellings for the same comparisons, so reading any one of them means going back to the enum to decode it. Once the aliases are gone, every use has to name a real member, and this file must use the canonical names or it will not compile.

The subtle part is percentage versus ratio. I am settling on one project-wide convention: Ratio is the percentage experiment and Ratio2 is the ratio experiment. So "Percentage" maps to Ratio and "Ratio" maps to Ratio2. This is not a straight alias swap, because before, PER meant Ratio2 and RAT meant Ratio. I am keeping the names the enum already has rather than inventing new members. Why Ratio stands for percentage is unclear from the names alone. What matters is that the loader, the saver, the well-info preview and the well-assignment code all flip together. In the saver, Ratio must write "Percentage" and Ratio2 must write "Ratio". The preview and assignment code need the same pairing. If only some of these places change, percentage and ratio experiments will silently swap on a save and reload.

Since the value a percentage experiment is stored under moves from Ratio2 to Ratio, I still need to check whether ExperimentType is ever persisted or compared as a number anywhere. The same check applies to the enum members being dropped after NoTemplateControl, because they shift Phenotype's numeric value. Where the type is only written as a string, nothing changes on disk. I also need to find every remaining use of the removed aliases in the files I am not editing here, since the compiler will flag them.

In this file the behaviour stays the same apart from naming. Radio button 4 is still checked for percentage rows, now through the Ratio comparison. Ratio rows still check no button. The shared experimentType, which is not reset per row, still defaults to absolute quantification. The comment about both absolute-quantification spellings should name AbsoluteQuantitation instead of ABS, so it matches the code.

For tests, I want to load a file containing each of the five type strings, in each layout, and confirm the following. The experiment gets the expected canonical type. Radio buttons 1 to 4 follow absolute, copy number, rare event and percentage. A ratio row checks no button. Then saving and reloading should give back "Percentage" and "Ratio" unchanged, with no swap between them. The well preview and the assignment path should also show the same type text for each experiment.